When the CoDrone 2 serial link delivers a packet with a wrong CRC, or a packet that stops before its stated length, the connector should not act on it and must not lose its place in the stream. Today such noise can probably corrupt state or stall reading. A damaged packet should be dropped quietly, and the next good packet should still be read, so that a flaky cable doesn't freeze battery or trim values.

The reader in RobotConnector2 frames packets on the 0x0A 0x55 start bytes. It then takes a type, a length, from and to bytes, the payload and a two-byte CRC. I still need to check exactly what it does when the CRC doesn't match or the buffer ends early. Two failure modes worry me. The first is applying a payload whose CRC is wrong, for example a battery value of 50 that overwrites a good 77. The second is subtler. A packet that is cut short announces a length of 8, so a naive reader takes the start of the next packet as payload and then fails the CRC. If it then throws those bytes away, the good packet after it is lost too. So a failed check should discard only the bad start and scan again for 0x0A 0x55 from the next byte. It should not skip everything consumed so far, and it should not wait for more bytes than will ever come.

To pin this down I want a test with a fake Device, a small Line that simply writes raw bytes, on a made-up port. The test sends four packets in order: a valid state packet with battery 77, the same packet with battery 50 and a zeroed CRC, a trim packet truncated after one payload byte, and a full valid trim packet with roll 5. After some frames, battery must still be 77 and trim.roll must be 5. That shows the bad CRC was rejected and that reading recovered straight after the truncated packet.